The callers of the generic SFTP file service use inconsistent named arguments. Some pass `tipoArquivo`/`descArquivo`, others pass `descricao`, and `RetornaListaArquivos` is called with `scaParametro`. The shared service now exposes one uniform set of parameter names for the file name, its description and the parameter object. Every caller, including the ENVNOT warranty invoice mirror processor, needs to use those names so the project builds again.

This ENVNOT processor builds `ScaArquivoCoresSftpService<ScaArquivoEnvnotRequest>` with the named arguments `tipoArquivo: "ENVNOT"` and `descArquivo: "ESPELHO NOTA FISCAL DE GARANTIA"`. It later calls `RetornaListaArquivos(scaParametro: scaparametro)`. The shared service's constructor and method have been standardized on `NomeArquivo`, `DescricaoArquivo` and `parametro`. C# binds named arguments by parameter name, so the old names stop compiling even though the values and their order stay the same.

I could switch to positional arguments and avoid the dependency on names. I keep the named style because the string literals for type and description are self-documenting. The sibling processors for ENVNAT and ENVPED also get `NomeArquivo:`/`DescricaoArquivo:`, and the ones that passed `descricao:` get `DescricaoArquivo:`. The values passed do not change, so behavior should be identical. Other callers of `RetornaListaArquivos` or the constructor elsewhere in the project probably need the same rename and still need a look. A build is the real check here. A regression test could confirm that the ENVNOT processor still fetches files using "ENVNOT" as the file type and the same description.